Several screens crash on input they should simply tolerate. If I pick a menu page or an info topic that has no panel, such as "sessions" in the menu or "custom" in the info view, the app throws instead of hiding the current panel and showing nothing. A saved music style or language that no longer exists also breaks startup and the music screen. Choosing a music style that no pack provides should be ignored. These are ordinary states that users reach, so the app has to get through them and carry on working.

Right now MenuSelectorController and InfoViewController both hide the old panel and then call SetActiveRecursively on whatever panel the page key maps to. For a key with no panel that call lands on null. ApplicationController.initApplicationSettings and MusicViewController index straight into their lists with the lookup result, and an unknown name makes that result -1. musicStyleDidChange saves any style it is handed without checking it.

The failures I'm fixing are the ones the existing comments describe. I'll guard the activate and broadcast calls with a null check, so the old panel still gets hidden and none takes its place. For an unknown saved style, the pack index falls back to the first pack. For an unknown language I keep the default activeLanguage_, because picking the first list entry would quietly change the language. The music screen clamps both of its indices to 0 so it shows the first entry. musicStyleDidChange returns early on an unknown style, which leaves the current pack and the saved option alone. That is better than saving a value that would just fall back on the next start.

The screen tests should cover each case. In the menu, "sessions" hides the log panel and going back to "log" shows it again. In the info view, "custom" hides the video panel and leaves its selector at "Normal". For music, tapping "Harmony" keeps "Tranquility". A saved "Harmony"/"espanol" pair still starts, with the language staying "english" and the label reading "Serenity", which the test expects as the first pack. I also extend the drawing and workout tests in other files.